The database upgrade test only shows that the version check reports "needs upgrade" and that setting the version number makes it stop reporting that. It never runs an upgrade. A real ICU data file from an older release, holding a year of ward data, should be brought to the current schema with its rows intact. The check should prove that users opening an old ICU database keep their data and get the new column.

The current test, OlderFileNeedsUpgradeAndNewVersionIsStored, takes the shipped ReferenceCommon file at version 2 and calls CheckDatabaseVersion. It asserts NeedsUpgrade, then calls SetDatabaseVersion(2) itself and checks again. So what it really covers is version bookkeeping. It never runs UpgradeDB.UpgradeDatabase, so an upgrade step that fails or loses data would still pass. I want a test that goes through a real upgrade path on a module data file.

I'll use the shipped QuareDorNetICU file at the version that Utils.DatabaseBuildVersion lists for ICU. I name it "Data" with Module ICU and point ApplicationContext.DataDirectory at its folder, because the upgrade probably resolves files through there. To turn it back into a version 4 file, I drop w_sur_oth from tbl_ward_data, which is the column step 4 to 5 adds. I insert a ward row for 2024 and call SetDatabaseVersion(4). Then I run CheckDatabaseVersion and UpgradeDatabase, and check again. The test should pin down three things: NeedsUpgrade is true before and false after, the row for ICU1 is still there, and w_sur_oth exists again and is NULL for the old row. Still to check: this only covers the single step 4 to 5 if the shipped version is 5, and I should look at what the later steps expect.